The view-model and service code has accumulated redundant casts, an unneeded `new` modifier, stray semicolons and unused locals. These raise compiler and analyzer warnings and make real problems harder to spot. The code should build cleanly with exactly the same behaviour.

In this view model, the constructor assigns `SingleAxisMotionVM` by casting the result of `GenerateSingleAxisMotionVM(controller_)` through `(object)` before casting it to `SingleAxisMotionViewModel`. The detour through `object` hides what conversion is really happening. If the return type is already related to `SingleAxisMotionViewModel`, a direct cast is enough, so I drop the intermediate step. The direct cast compiles whenever C# allows an explicit conversion, which it always does from an interface to an unsealed class, so the build alone will not confirm that relationship. `AbortMonitor` is declared `public new`, which probably draws the warning that `new` hides nothing. Before removing the modifier I need to check that no base class has an accessible `AbortMonitor`. If one does, dropping `new` just swaps one warning for another.

The same sweep covers the other files. It removes `as`/explicit casts to `IDevice` or `AxisControllerCollectionViewModel` where the static type already matches, which also lets the `DalviRel.Interfaces` using go. It removes doubled semicolons, the unused `gX`/`gY` and `data` locals, and temporaries that are returned at once. None of this should change runtime behaviour. What to pin down is a warning-free build, and that the existing construction of `SingleAxisMotionVM` and the abort path still run as before.